The LINQ to SQL mappings in Zalronia.DataBase have fallen out of step with the database schema. On JobAssociatedTicketNo, LocationType is mapped as a string although the column is now an integer. MaterialJobItemId is mapped as int although the column is a bigint. Qty is mapped as int although the column holds a decimal. The table has also gained a non-nullable bit column that the entity does not expose. These mismatches can break reads and writes, or lose data such as fractional quantities. The entity should match the current table exactly so that the data round-trips without loss.

JobAssociatedTicketNo still describes the old shape of its table. LocationType is a string mapped to NVarChar(MAX). MaterialJobItemId is a nullable int mapped to Int. Qty is a nullable int mapped to Int. The mappings also have no entry for InternalRefName, a column that is now Bit NOT NULL. When LINQ to SQL materialises rows, the declared CLR types have to be compatible with what the reader returns. A bigint id can overflow an int, and a Decimal(18,2) quantity loses its fraction or fails to convert. Inserts also leave out the new bit column. Because it is NOT NULL, that probably only works if the table defines a default.

This is regenerated designer code, so I follow its existing pattern. Each affected backing field changes type: Nullable<int> for LocationType, Nullable<long> for MaterialJobItemId, Nullable<decimal> for Qty. Each ColumnAttribute DbType is updated to Int, BigInt and Decimal(18,2) respectively. I add a bool _InternalRefName with a matching property. It has the usual SendPropertyChanging/SendPropertyChanged setter and UpdateCheck.Never, like its siblings. I could keep LocationType as a string and convert it in a partial class, but that would hide the real schema and leave queries comparing against the wrong SQL type. Matching the column directly is cleaner.

The same columns live in other mapped entities, and those have to move with this one. Another entity also carries LocationType and MaterialJobItemId, and I change it the same way so that values passing between the two stay type-consistent. The ticket-related entities have related drift in other columns: ConcreteActuallyDelivered becomes a decimal, the uncarried quantity becomes NVarChar(50), and CustomerFeedbackRating becomes Float. DynamicStatsWasteCompletion gains several new string columns. Any hand-written code that assigns strings to LocationType, casts MaterialJobItemId to int, or treats Qty as an integer will stop compiling. I still need to check every caller, especially code that parses or formats LocationType.

A test should pin down a few things. It should read a row whose MaterialJobItemId is above the int range and get it back unchanged. It should read and write a fractional Qty, say two decimal places, without rounding. It should read a null LocationType and get null back. It should insert a new JobAssociatedTicketNo with InternalRefName left at its default of false and confirm that the insert succeeds and stores false.